The entity classes describe change states and relationships with inconsistent vocabularies. One file marks an update as Changed, another as Updated, another as Update. New rows are New, Create or Add, and deletions are Delete or Deleted. Relationship attributes use cardinality names (OneToOne, ManyToOne, OneToMany, ManyToMany) that do not say what role the related entity plays in a save. PlayerUrgentMessageConfig should use the same consolidated state and relation names as the other entities. Its save behaviour must not change, and the entity code should read the same everywhere.

PlayerUrgentMessageConfig builds a list of changes when it is saved. If a stored record exists, it takes the stored Id, marks itself EntityState.Changed and adds itself. It then walks its font-family links and input values. Any child with no stored counterpart is marked EntityState.New and added. The input-value loop already compares against EntityState.Deleted and uses a deletedValues set. If no stored record exists, the config and every child are marked New. The navigation properties carry RelatedEntity and RelatedEntityList attributes with OneToOne, ManyToOne and OneToMany.

The problem is naming drift across entities, not behaviour. DirectoryClip uses Updated, MessageClip uses Update and Add, and DirectoryRoom uses Create and Delete. This file uses Changed and New next to Deleted. The shared enum is being reduced to Added, Modified and Deleted, so every entity has to move to those names together. That likely includes files I still need to check, or the build breaks. Relation types are moving from cardinality to role: Requirement, Parent, Child and Link. So I need a mapping that keeps each attribute's meaning. Following the sibling entities, OneToOne and ManyToOne on a single navigation become Requirement. OneToMany on a plain RelatedEntity becomes Parent. OneToMany on a RelatedEntityList becomes Child. ManyToMany becomes Link. Here, Display and Template become Requirement. The input-value collection is declared with RelatedEntity, so it becomes Parent. The font-family list becomes Child. The Parent mapping looks odd on a collection, but I am translating what exists, not redesigning it. Whoever consumes these attributes should confirm it still treats that property correctly.

The file now needs Calvora.Common for the enum and Microsoft.EntityFrameworkCore. EF Core also defines an EntityState type, so a bare EntityState would be ambiguous once both namespaces are imported. The other entities solve this with an explicit alias to Calvora.Common.EntityState, and I will do the same rather than fully qualify each use. Fully qualifying would clutter every assignment and differ from the siblings. The alias also makes the existing EntityState property assignments bind to our enum, not EF's.

On the font-family list attribute, the writeMode value is currently passed by name. I want to pass false positionally, as DirectoryRoom does. Before I do, I need to confirm that the third constructor parameter of RelatedEntityList is writeMode, so the flag does not land on a different parameter. The RelatedEntity attributes already pass two positional false values, and those stay.

The rename has to stay one-to-one. Changed becomes Modified and New becomes Added. The existing Deleted comparison on input values stays as it is. The order in which items are appended to changes must not shift: in the update branch the config is added before its children, and in the insert branch likewise. The unchangedValues and deletedValues checks must keep the same conditions. Any input value already marked Deleted must still be skipped in the re-add branch.

A test should save a config with no stored record and assert that the config, each font-family link and each input value come back as Added, in that order. A second case should take a stored config and pass in one new font family and one new input value. The config should come back Modified with the stored Id, the new children Added, and the matching children not re-added. A deleted input value must not reappear.